The temperature screens do not show what they should. The temperature dashboard should list today's temperature records with the terminal that took each one, marked red when elevated and green when normal. It should show every record by default, or only the elevated or normal ones when that option is picked. The temperature report should give, for each day and type, how many records fell in each hour of the day, plus the day's total. Today the "all" choice finds nothing and the terminal is missing. We need these screens to work, with tests that keep them working.

The data layer's GetTemperatureRecord runs a query that filters with tr.type = @type and joins only Employees. Records of type 1 are elevated and type 2 normal. When a caller passes 0 for "all", no row matches, so the dashboard's default view is empty. No device name comes back either, so the dashboard cannot show the terminal. Nothing in that query groups by hour, so the report cannot count records per hour.

On the data side I plan a (@type = 0 OR tr.type = @type) filter, a LEFT JOIN to Devices that returns the device name, and an elevated bit derived from the type. I also plan a second query that groups by date and type, spells the type in the report's own wording ("Elevated temperature" / "Normal temperature"), and sums DATEPART(hour) into 24 columns plus COUNT(*). Building those 24 columns with Enumerable.Range is shorter and less error-prone than writing them out, which is why I plan to add System.Linq there. The callers' option numbers still need a look, to confirm how the report page maps its choice to the totals query.

This file gets end-to-end tests through the browser helper, logged in with ModuleTemperature. For the dashboard, I insert a device and two records dated today: 38.2 of type 1 and 36.4 of type 2. The dashboard data comes from Temperature/DashTemperatureSource.aspx, so I first load Common/DashTemperature.aspx to set up the session, then fetch the source. With nothing chosen, both records should appear, the first red and the second green. The temperatures should use a comma decimal ("38,2"), because that is how the app formats them. The device name should appear exactly twice, which Regex.Matches counts. After I post the radio list with "1", the source should hold 38,2 and no 36,4. This proves the option reaches the query and the filter stays on for the session.

For the report, I insert records at 08:00 and 08:05 on 2026-10-07 with no device, because the totals query does not need one. Then I post "all" with that single day as the date range and press the report button. I cut the page from the ASPxWebDocumentViewer1 marker so that I only check the rendered document. Each type should give a row dated 07-10-2026, with eight zero cells for hours 0 to 7, a 1 in hour 8, fifteen zeros for hours 9 to 23, and a total of 1. Because both records share one hour but differ in type, the test checks that the grouping is by type as well as by day, and that hour 8 is counted in the right column.